Services made through the shared one-instance holder are created on first use and then live for the whole process. When the game resets, the old service objects and their state survive into the new session. At reset we need every service made so far to get a chance to clean up and then be dropped, so that the next use builds a fresh one.

Today Service<T> keeps a static _instance for each closed type. It creates that instance under _lock with a double null check, and nothing ever clears it. Because each closed generic type has its own statics, there is no place that knows which services have been made. A reset therefore cannot reach them. I could scan assemblies by reflection for every Service<T> in use, but that is heavy and would still touch types that were never instantiated.

Instead I'll give Service<T> a non-generic base, Service, that holds a locked list of release callbacks. Each Service<T> adds its own Release to that list at the moment it creates an instance. ReleaseInstances copies the list and clears it under the lock, then runs the callbacks outside the lock. This way a callback that touches another service, or makes a new one, does not deadlock, and a new instance registers itself for the next reset. Release nulls _instance under _lock and then calls OnRelease outside it. T is only constrained to class and new(), so OnRelease is called only when the instance actually derives from Service<T>. I still need to make sure OnRelease exists on Service<T> as an overridable hook. The game's reset path also has to call ReleaseInstances.

Tests should pin down four things. After a release, Instance returns a different object. OnRelease runs exactly once per instance. A second ReleaseInstances with no new use calls nothing. An instance created during a release is released on the following reset.